In the generative brush panel, if I pan the image by holding Space and dragging, then let go of Space before the mouse button, the release is treated as a brush stroke end. The pan never finishes properly. Releasing the mouse should always end an active pan, whatever order the keys are released in.

Right now MouseLeftButtonUpCommandExecute clears _isMousePressed, updates the cursor, and then decides where the release goes by checking IsSpacePressed at that moment. The doc comment even says so: letting go of Space before the mouse button sends the release to the brush instead of the move. So a pan started with Space held never reaches _moveViewModel.StopMove, and the brush gets a release it probably never saw a press for.

The move view model already exposes IsImageMoving, so I'll route the release to StopMove when Space is held or a move is in progress. That way the decision depends on the actual state of the interaction and not only on the key. I could also track a "move started" flag on this view model, but that would duplicate state the move view model already owns. The comment needs rewriting to describe the new rule. A test should press Space, press the mouse, release Space, release the mouse, and then check that StopMove runs and the brush doesn't get the release. A plain brush stroke without Space should still go to the brush.